Nothing checks that opening a dialog file from the content browser switches to the editor that already has it open. A second window could appear unnoticed, especially when a version control plugin without Perforce is loaded. A regression test should cover this.

When the content browser opens a file, it goes through `CreateOrSwitchToDialogEditor` on the plugin. That call should bring forward the `MMainDialogForm` already editing that file rather than create another one. I probably also need to confirm that a registered `VersionControlPlugin` does not get in the way. On a path like this it would be asked about a file that is already open. That makes it a likely spot for a regression that ends in a duplicate window, and the existing tests don't exercise that combination.

So I'm writing a test. It swaps in a `Configuration` with `UseP4 = false`, registers the version control plugin, adds a greeting node, and saves the active dialog to a file in the test folder so the open editor is bound to that path. Then it calls `CreateOrSwitchToDialogEditor` with the same path. I check the observable outcome, which is that the count of open `MMainDialogForm` windows does not change. I prefer that over asserting on plugin internals. The old configuration is stored in `m_OldConfiguration`, and it still needs a look whether teardown restores it and removes `m_VersionControl`, so other tests don't inherit the setting. The path I pass has to match the one the editor saved under, or the test would exercise a different case.